Several folder operations have no working behaviour behind them yet, or nothing that checks them: listing the folders directly under a parent, listing archived folders, listing the folders shared with me (all of them, or only the top-level ones), listing folders for the document screen, counting documents per folder, checking whether a folder is shared, and deleting a folder. Each needs to behave consistently with archiving and deletion. Archived or deleted folders must not show up where they don't belong, and deleting a folder must remove its whole subtree. An integration test should pin this down so the folder tree stays trustworthy.

The category tests already cover adding, archiving and the tree. For example, ArchivedFolderAndItsDescendantsLeaveTheTree checks that an archived folder and its descendants leave the tree. Nothing yet covers the per-parent and per-user listings, the document counts, the share check or deletion. I am writing the handlers for these alongside the test. GetCategoriesByParentIdCommandHandler returns folders whose ParentId matches and that are neither archived nor deleted, ordered by name. GetArchiveCategoriesByParentIdCommandHandler, when given no parent, returns the folders that were archived themselves. DeleteCategoryCommandHandler returns 404 when the folder is missing or already deleted. Otherwise it delegates to DeleteCategoryFromBackgroundServiceCommand so the cascade is not reimplemented in a second place. It returns 500 if that fails and 200 with the mapped folder on success.

I want one scenario that exercises all of these on the same small tree, because the setup is the expensive part. The tree is a uniquely named parent, an active child and an archived child. Permission is granted on parent and child to the admin, and one document goes into the child. The unique name matters because tests share a database and other folders will be present. That is also why I assert with Contains and DoesNotContain on the global lists. The per-parent listing is the exception: it is scoped to my parent, so I can require that it is exactly the child.

The test must pin several things. The per-parent listing drops the archived child. The archived root listing includes it. The full shared-with-me list includes the child. The parent-only search includes the parent but not the child. The document-screen list excludes the archived child. The child's count is exactly 1, and the share check on the child is true. Deletion returns 200, and afterwards neither the parent nor its child appears in the document-screen list, which proves the subtree went. A second delete returns 404, which covers the already-deleted branch. Adding the document uses a helper on DocumentTests. I still need to check that AddDocumentAsync exists there with a factory, folder id and name signature, and make it accessible if it doesn't.